The scene setup code wires the GameController and GameController2 components by hand, one copied block of eight assignments each. The two blocks have to be kept identical by hand, so a new Inspector field or a typo can leave one controller out of step with the other. I want both controllers configured from a single shared list of fields and values, with unchanged behaviour.

Right now the scene builder adds a GameController and a GameController2 to their own objects. It then sets mainCar, RivalCarPf, BombFire, brokenCar, bombSound, pushSound, goFightSound and mainBack on each one in two near-identical blocks, and the only difference is the type. They probably share no base class that exposes these fields, so a simple loop over a common type is not possible without touching other files. I would rather not add an interface or base class just for setup. Instead I iterate both as Component and set each field by name through reflection with GetType().GetField(name).SetValue. That mirrors how a scene file assigns serialized fields.

One detail: GetField without binding flags finds only public fields, so these must stay public. A renamed field will give a null from GetField and fail at runtime, not at compile time. Tex("mainBack") now runs once per controller instead of once per block, which is the same count as before. The existing comment about only the matching controller staying still applies. A test should check that both controllers end up with all eight references set to the same objects as before, including mainBack.